The event info screen reports its page views under a generic page-view type. Analytics therefore cannot tell these views apart from other pages. Each screen should report its own specific page type, so the analytics backend can attribute views to the event info screen and count them correctly.

On navigation, this view model calls AnalyticService.SendFlockAnalyticAsync with App.EventId, PageType.PAGE_VIEW and an empty page id, without awaiting it. That type is generic, so the backend gets nothing that says which screen was opened. The PageType enum is probably being reworked into one value per screen type, so the other view models need new values as well: Pages, Session, Pdf and Video. I am switching this screen to PageType.EventInfo, keeping the empty page id and the fire-and-forget call. The service posts the analytic and increments the engagement count regardless of type, so the count should be unaffected.

I am also dropping the QuavoNo.Extensions and QuavoNo.Models.Event usings, which look unused here. The build should confirm that. Any remaining references to PAGE_VIEW elsewhere still need a look. A test should check that opening this view sends EventInfo with the current event id.